On devices whose system locale uses a decimal comma, such as German, the team roster shows other players' name colours wrongly or fails to build. A colour sent as "1:0.5:0" is read under the local culture, so "0.5" is misread. Colour strings should mean the same thing on every device, whatever locale the sender or the reader uses.

In this roster component, each player's colour arrives as instantiationData[6], a string of three floats separated by colons. The code splits it on ':' and calls float.Parse on each part with no culture. That parse uses the current culture, so under de-DE "0.5" is read wrongly or throws. The senders have the same fault: they build the string by concatenating floats, which also formats with the current culture. A German sender can therefore write "0,5", and the decimal separator then depends on the device. Fixing only one side is not enough. I want both the writing and the reading side to use CultureInfo.InvariantCulture, which gives one format on the wire. Changing the colon separator would not help, because the numbers themselves would still be parsed per locale.

In this file both roster branches get the invariant parse, plus a using for System.Globalization. The other UI_List, Player_Controller's TM.color, the two join paths and the AI spawners need the matching changes. A test should switch CurrentCulture to de-DE, build the roster from a remote player sent with "1:0.5:0", and check that the text contains "[FF8000]Ann".